The online attendance text-log updater stops for good when opening its database connection fails once. The timer never fires again, so the text file stays stale until the service restarts. A transient connection failure should only skip that cycle, and the update should be retried on the next period.

UpdateFile is a one-shot timer callback. It re-arms prvLogTimer only after a full pass, which keeps runs from overlapping. When opening the connection throws, the catch block logs "Connection for online text log failed" and returns. It never calls prvLogTimer.Change, so the timer goes quiet forever, and the doc comment openly describes that behaviour. The cause is that the early-return path skips the re-arm that the normal path does.

I'd re-arm in the catch right before returning. I'd use the same interval as elsewhere, Settings.Default.OnlineAttendancePeriod * 1000 with period -1, so it stays one-shot and can't overlap. A single finally block might look tidier, but I'd have to check how the later try blocks already re-arm, and I don't want to double-arm or change that flow. I'll also update the summary comment. A test should force the connection open to fail and check that the timer fires again after the period.